The shared schema-compare base classes are missing several entry points that database-specific code expects. A connection test can only say pass or fail, without the error text to show the user. There is no simple way to list a server's schemas or to run a query without a parameter list. An object name cannot be cleared, and cannot take its schema from the object that owns it. Names cannot be compared across a schema mapping. Object type names always come out as raw enum text instead of readable resource strings. Please fill these gaps so provider code can build and work.

Today the connection base class offers ExecuteQuery only in a form that takes a ref query and a SortedList of parameters. The base ExecuteQuery throws NotSupportedException. Above it there is already a connect-then-disconnect pattern, with Disconnect wrapped in a try inside finally so that cleanup never hides the real outcome. Providers want a text-only ExecuteQuery overload like the ExecuteReader ones, a GetListIDs that needs no context, and a schema-name list. I'll build the schema list on GetListIDs(SQLObject.Schema, null) and take each Name, so every provider that already lists IDs gets it without extra work. I still need to confirm the file imports System.Linq. The query overload just forwards with null parameters, so a provider that does not override ExecuteQuery still throws NotSupportedException, the same as before.

For the connection test I want the failure reason and not only a bool. A new TestConnection(ref string result) copies the existing connect-then-disconnect shape. On success it sets result to null and returns true. When Connect throws, it puts the exception message in result and returns false. Disconnect still runs in finally with its own guard. I am making it virtual so a provider can give a better message.

The full-name class can only script itself today. I'll add SetNull to clear Schema, Name and NameContext, and IsNull to report an empty Name. IsNull looks only at Name, because a schema without a name names nothing. CheckSchema fills in a missing schema from the owner, but only when Name is set, Schema is empty, and the owner and its FullID are both non-null. It then uses owner.FullID.SchemaName. Those guards mean it never overwrites a schema that was given explicitly, and it does nothing for unnamed parts.

The mapper's context overloads of GetMappedOrEqual and AreMappedOrEqual already ignore the context. HasMapping and GetMapped get matching context overloads that also ignore it, so callers written against the context form will compile. For comparing full names I'm adding an AreNamesEqual overload for ICNSFullName. If both names are null they are equal, and if only one is null they are not. Otherwise the first's schema is run through the schema mapping, built with NodeId.Create(schema, SQLObject.Schema). The names are compared with the existing virtual string AreNamesEqual, which is ordinal by default. If either side has no schema, the schema check is skipped, because an unqualified name should not fail to match only because it was written without a schema.

CNSSwitcher.GetTypeName returns type.ToString() today. I'll add an Init overload that takes a ResourceHelper and then calls the one-argument Init, so any override of that still runs. GetTypeName then looks up "SQLObject_" plus the type name. It falls back to the enum text when the helper is absent, when the string is empty, or when the lookup just echoes the key back, which probably happens for a missing resource. An Initialized flag is set by Init, so code can tell whether the singleton has been set up before it depends on DBType.

A test should check the following. TestConnection returns false with the exception message when Connect throws, and true with a null result on success. CheckSchema leaves an explicit schema alone, and it does nothing when Name is empty or the owner or its FullID is null. AreNamesEqual matches names through a schema mapping, treats a missing schema as matching, and handles null sides. GetTypeName falls back when the resource is missing or comes back as its key. Initialized is false before Init and true after it. The interface changes that go with this, such as the new settable properties and the extra IsItemSelectedForMigration overloads, still need their implementations checked.